The material chain opened from the bag goes wrong if the hero equipment menu was left open on a fully upgraded piece and then hidden. Picking a chain slot shows the wrong material, for example the ingot instead of its iron scraps. The chain from the bag should act as it does when no equip menu exists.

In HeroEquipMenuMaterialList, the branch that computes counts checks only that UIManager.s_Instance.m_HeroEquipMenu is not null. If it is set, the code treats the chain as driven by the equip menu, so the count starts from the equip's need for slot 1 and multiplying begins at pair (1, 2). The menu object is probably kept around after it is hidden. So when the chain is opened from the bag, a stale menu still left on a maxed piece switches the chain into equip mode, and slot selection goes wrong. I plan to also require m_HeroEquipMenu.gameObject.activeSelf. That gates the equip logic on the menu actually being shown. I prefer this to clearing the reference when the menu hides, because other code may still rely on that reference.

The test opens Garrow, leaves the menu on a maxed piece, and keeps only iron ingots, which are made from 3 iron scraps. It goes home and opens the inventory's material tab, where Iron Ingot should be listed. From there it clicks the recipe's scraps in MaterialInfo, goes back to the ingot at slot 0, and then picks slot 1. It then asserts that MaterialInfo's name starts with "Iron Scrap".